Alarm limits for the minichiller come out wrong when the display unit is Fahrenheit, and one of them comes out wrong when saved. If I enter an absolute over- or under-temperature alarm in Fahrenheit, the stored offset is off, so the value reads back differently from what I typed. Saving a parameter set writes the subnormal (under-temperature) absolute limit above the base instead of below it. Loading a parameter set saved with Fahrenheit selected gives different temperatures than were saved. Entered, saved and reloaded alarm limits must match in both units, since these thresholds protect the chiller.

This view model keeps only relative alarm offsets, _tempInsideSetpointMaxRel and _subnormalSetpointMinRel, and works out the absolute values from them. The base is TemperatureSetpoint in inner-temperature mode and TempMaxExt or TempMinExt in external mode. The absolute setters (AlarmMediumOverAbsolute, AlarmMediumSubnormalAbsolute, AlarmExtOverAbsolute, AlarmExtSubnormalAbsolute) already turn both the entered value and the base into Celsius with ToCelcius and subtract them. The result is a Celsius offset. They then assign it through the public TempInsideSetpointMaxRel or SubnormalSetpointMinRel property. That property takes input in the display unit and probably runs it through ToCelcius again. In Celsius that second step does nothing, so nobody notices. In Fahrenheit the offset gets converted twice, and treated as an absolute temperature at that, so it is wrong.

The fix is to have these four setters write the Celsius offset straight into the backing fields. They already raise the notifications for both the absolute and the relative property, so the UI still refreshes. One other option would be to convert the offset back to the display unit before calling the property. I don't want that. It means an extra round-trip, it rounds the value once more, and converting a difference is not the same as converting a temperature, which is exactly the mistake to avoid. One other view model in this set has the same setters and needs the same change. Before I rely on the fields I still need to check that the relative property setters do nothing else that these paths depended on.

The save path has a sign error. SubnormalSetpointMinRel is a positive distance below its base, as the setter comments say: setpoint 20 with limit 15 stores 5. Save currently writes offset plus base, so that example comes out as 25. It should be base minus offset, using _temperatureSetpoint in InnerTemp mode and _tempMinExt otherwise. The over-temperature line already adds the offset correctly and stays as it is.

The load path has an ordering problem. It sets the regulation mode and then the file's temperature unit before calling the temperature setters. The file holds Celsius, but the setters read whatever unit is selected at the moment through ToCelcius. With Fahrenheit selected, every Celsius number from the file gets treated as Fahrenheit. I will set the mode first, then force Celsius while SubnormalActive, SubnormalSetpointMinRel, TemperatureSetpoint, DiffToExternalTemp, TempMaxExt and TempMinExt are applied, and only then set the file's unit, before the flow-sensor fields. The mode still has to come first because some derived values depend on it. I'll rewrite the comment there so it explains the new order.

Edge cases: the over-temperature offset field is shared between the medium and external modes, and so is the subnormal one, so switching modes changes which base the one offset is measured from. That is existing behaviour and I'm not changing it. Switching the unit partway through loading raises property-change notifications while the unit is Celsius. Probably harmless, but worth checking once for any listener that reacts badly to the brief unit change. Some setpoint getters elsewhere are also moving to read the regulation mode through SelectedRegulationMode, so that a mode not yet loaded gets fetched from the device.

Tests should pin down four things. First, with Fahrenheit selected, setting any absolute alarm and reading it back gives the same value. Second, saving with setpoint 20 and a subnormal absolute of 15 writes 15, and this holds in external mode against TempMinExt as well. Third, a file saved with Fahrenheit selected reloads with the same setpoint, offsets and external limits, and ends with Fahrenheit selected. Fourth, a Celsius save and load still round-trips as before.